Builders and queries expose their service locator in different ways, and a query exposes its headers only when it happens to be a concrete QueryExecution. Wrappers such as the cache therefore cannot reliably get the locator or build a key that includes headers. Builders and every query should expose both through one shared contract.

Today IQueryBuilder declares its own ServiceLocator property typed with Microsoft.Practices.ServiceLocation.IServiceLocator, while IQuery offers only Uri. The cache query builds its key by casting _query to QueryExecution to read Headers. When the wrapped query is any other type, the key silently falls back to the bare URI. Two requests to one address with different headers could then share a cache entry. I will have IQueryBuilder, and IQuery as well, extend Uno's IServiceLocatorProvider in place of the private property, and give IQuery a Headers property. This way every decorator can forward both instead of depending on a concrete type.

The cache query then forwards Headers and ServiceLocator from its inner query. It builds the key from Headers, treating null as an empty set. Its new ServiceLocator property hides the static ServiceLocator class, so the ICacheService lookup has to use the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Every other implementer of IQueryBuilder and IQuery still needs a look and probably an update. A test should check that the cache key includes sorted headers for a query that is not a QueryExecution, and that the key is just the URI when Headers is null.